Report rendering does not cope with data rows whose NO key is empty. When an investor or a transaction has no NO value, those rows are not handled the way the rest of the report expects. A row with no key should never be attached to a keyed investor. An investor without a NO should still print its name and address; here that is on the fund B level-2 page. Real exports often contain such incomplete rows, so one of them should not spoil the report.

The rendering test builds three tables, dtM for investors, dtT for transactions and dtS for holdings, all linked through the NO column. Today every row in them has a NO. The comment on RenderedReport records the awkward cases already covered: an investor with no transactions, one with no INV_A1, and a transaction that belongs to no investor. The rendering code probably matches rows by NO, through a lookup or by comparing values. A null NO is the case most likely to go wrong there, either by throwing on a null key or by matching another null by accident.

I am making the rendering code treat a missing NO as "no key". Such a row matches nothing by key. It does not throw, and it does not attach to whatever happens to come first. The rest of the row must stay usable. Investor Cy still prints INV_N and INV_A1, and here Cy's fields appear on the third page, the fund B, NO 2, level-2 page, after the holding lines. I need to check in the rendering code which rule places Cy there and keep that rule consistent. The stray transaction has no key, so no investor should pick it up.

For the test, I add Cy and the stray transaction to the shared data and update the comment. The third page must now list Text2, the fund B name and number, then Cy and Lane. The first two pages keep their expected lines, so the null rows show up nowhere else. Other tests that use RenderedReport may need their expectations checked too.